A car can override the ghosts of its class, but there is no clean way to keep only the values a car is meant to own, the short name and the offset. The icon should always come from the class. Code also cannot tell a class-defined ghost apart from a car's copy of it, so overrides get mixed up with local ghosts.

Ghost today is one kind of object whether its class defines it or a car keeps a copy. When a car takes a ghost from its class, everything gets copied, including the icon and any cached values, so the car's copy can drift from the class. I want a copying method that builds a fresh Ghost holding only _shortName and _offsetTime, so everything else falls back to the class. The copy carries a private flag marking it as an override. An IsLocal property exposes that flag, and it is false only for the copies ClearCacheValues makes.

IsLocal is computed and must not end up in JSON or the property grid, so it gets IgnoreDataMember and Browsable(false). A side effect is that a ghost read back from JSON comes back local. That should be fine if the car-side copy is always rebuilt through ClearCacheValues, but the callers that merge class ghosts into a car still need a look. A test should check three things. The copy keeps the short name and offset. Its other values are unset. IsLocal is false on the copy and true on a freshly constructed ghost.